When cancelling all working orders, one order on an exchange that currently forbids orders stops the whole run, so the remaining cancellable orders on other exchanges are silently left open. Cancel-all should skip only the blocked orders, keep cancelling the rest, and show the refusal message just once.

In the cancel-all branch I loop over WeiTuoDataList and, for each order whose status is TRADE_STATUS_YIPAIDUI or TRADE_STATUS_BUFEN, ask isCanMakeOrder(data.jiaoyisuo_code, true). When that returns false the loop breaks, so every order after the first blocked one is never cancelled, even if it belongs to an exchange that allows orders. The existing comment in the single-cancel path even notes that side effect of the cancel-all path. I'll make a blocked order skip with continue rather than break. Continuing alone would pop the notice once per blocked order, so I'll track a local boolean, start it true, pass it as the second argument, and clear it after the first refusal. That argument probably controls whether the message shows; I should confirm that it doesn't also gate other behaviour.

The single-order path keeps its early return, and I'll trim its comment since the cancel-all remark no longer holds. A test should cover a list that mixes blocked and allowed exchanges, checking that the allowed orders still get cancelled and that only one notice appears.